In the settings form, two local variables have misleading names. The mapping for the play command is called `onMapping`, although it maps `EMciCtrlCommands.PLAY_PRESSED` to the PLAY resource. Nothing about it is an "on" state. The list that fills the generic device dropdown is called `objects`, which says nothing about its contents. Anyone reading or changing the combo box setup has to work out what these names mean. Please rename both so they describe what they hold. Behaviour must stay exactly the same: the same entries, the same order, the same selection.

The constructor builds four ComboBoxMapping values: play, fast-forward, rewind and record. It gives each of the left, middle and right combo boxes a fresh list of them, because a shared list instance would make the combos share one position. Three of the names follow their command, namely `fwdMapping`, `bwdMapping` and `recordMapping`. The odd one is `onMapping`, which holds `EMciCtrlCommands.PLAY_PRESSED` and `Properties.Resources.PLAY`. The name is probably left over from an earlier meaning, but it reads as if it were a power or enable toggle. I'll call it `playMapping` to match the command and the naming pattern of its siblings.

The device-loading method reads HIDConfig entries from the XML and sorts them. It then builds a ComboBoxMapping per device, keyed by the Guid string, and collects them in a list named `objects`. That is the list handed to `SetComboBoxMapping(genericDevComboBox, ...)`. `deviceMappings` says what it is, matches the per-item `device` variable, and fits the mapping type.

This is a pure rename of locals, so I'm not touching any logic. I'm not factoring the three repeated list literals into a helper either, because that would change structure in a change meant to be cosmetic. The per-combo fresh lists must stay as they are. The ordering also stays: `SetComboBoxMapping` runs before `genericDevComboBox.SelectedValue = selectedDevice`, as the existing comment requires. Both variables are method-local, so no other file or designer code can refer to them. I only need to catch every use inside each method: three list initialisers for `playMapping`, and the add and pass-through for `deviceMappings`. A missed use would simply fail to compile.

No new test is strictly needed. An existing or quick check should still confirm that each of the three command combos offers play, forward, rewind and record in that order, and that choosing in one does not move the others. It should also confirm that the device combo lists the sorted devices and preselects the configured Guid.